The test TheOfferKeysWorkInEachTradeAndNotBetween in DayTests still goes through the class-local NewGame() and In<T>(s, ...) helpers. The rest of the suite uses the shared session API. This test should do the same, so that all tests start and inspect games one consistent way.

Right now this test builds its session with the DayTests-local NewGame() and checks the visible canvas with the static In<MainGameCanvas>(s, "Speech"). Its behaviour is fine: it opens the day, presses PageUp, checks that CounterOffer goes up, presses Delete and expects the Speech state. The problem is only that it depends on class-local helpers instead of the shared GameSession API. I'm switching to new GameSession().NewGame() and the instance method s.In<MainGameCanvas>("Speech"). Those probably exist, but I still need to confirm the signatures match and that NewGame() on a fresh GameSession returns something disposable, since the test relies on `using var`.

The edit is deliberately narrow. I'm not deleting the old helpers here, because other tests in the class may still call them. That needs a look before they can be removed. The script strings and assertions stay unchanged. The test should still show that the offer keys change CounterOffer during each of the two trades and that Delete moves the game to Speech.